Deleting several print queues at once goes wrong when one of them cannot be removed, for example because it is busy. The free queues should still be deleted. The busy one should stay installed and be reported in the progress window: its host, queue name and a failure result, shown under readable column headers (Host, Queue, Driver, Port, Result, Details). The window should then wait for the user to press OK. Today the user cannot tell which queue was left behind or why, and the column headings probably show a raw resource key instead of text.

The delete-queue menu command runs on the window's thread. It asks a Yes/No question, then hands the work to the progress window (LoadingWindow). Callers set the columns with SetColumns(columns.Split(';')) on a string such as "MsProgressColumns". The upgrade wizard's comments say that string has no ';', so the window gets a single column name, and that name is the key itself. Unless the window resolves it, a multi-column result table can't appear. A row for a queue that failed to delete then has nowhere sensible to go.

I could make each caller look up the text and split it. I would rather have the progress window treat what it receives as a key, look it up, and split the looked-up text on ';'. Then every caller keeps passing a key and gets the same headed table, including the upgrade wizards and the account removal path. Only their comments need correcting to say the window does the lookup and the text names the columns.

The busy queue should appear as one row: host and queue filled in, Driver, Port and Details empty, and Result set to the "printer failed" string. The free queue gets deleted silently. The OK button must stay until the user closes the window, so a failure can't flash past. The account removal test needs the same treatment: a device that already lacks the account should leave a Failed row with its reason, and the test should stop asserting that the account is gone from that second device.

The test marks Lobby busy in the fake spooler and fills the host, driver and queue data for localhost. It selects both Lobby and Store and runs the command through BeginInvoke. It answers Yes to any message box, found by its private msgbox_text field, and waits until the LoadingWindow has rows and its button reads "OK". It then pins down the six headers, the single failed row's cells, and that the remaining printers are Office and Lobby, which shows Store was removed and Lobby was kept.